The device-side firmware manager model needs to support the active-image update sequence end to end. Image blocks arriving through AddImageData must be accepted only in order, and out-of-order blocks rejected. Verification must then receive the complete assembled image so a device can check it. Without this, a device built on the model cannot take firmware images from a controller in a reliable way.

I want the firmware manager model, once registered through OcaDeviceObjects.Register, to behave like a real device during an active-image update. That means keeping state across calls in the update session. Beginning an active image update before the update process is started should fail with InvalidRequest. After a start (probably level 3, index 2) and a begin for a component, the model should accept AddImageData blocks and append each block's blob to a growing buffer. The block id is a uint32, and I track the next expected id so the model refuses with OcaRootModel.ParameterError any block that skips ahead. When VerifyImage arrives, the model should call the VerifyImage delegate with the component, the whole accumulated image and the check blob, and return whatever status the delegate returns. That way the user's callback decides the outcome, rather than the model computing a checksum itself. The state has to be reset when a new image update begins, or a later update would inherit old data.

The test should pin down each part of this. A begin issued too early gets InvalidRequest. Block 1 carries two bytes, and a jump to block 3 is rejected. After the rejection, block 2 is still accepted, so a bad block does not break the session. Verify then sees exactly 0xA, 0xB, 0xC, in order.